Tests that click through UI actions which pop up message boxes can hang, or depend on one screen's test class to close those boxes. We want one shared, dependable way to dismiss stray message boxes while a test drives the UI, so tests finish and reach their checks.

Today the helper ClosingMessageBoxes sits as an internal static method on EnvironmentScreenTests, and other test classes, including this main-window test for buttonX_GenTrackFromAction, reach into that screen class to use it. It starts a WinForms Timer with a 50 ms interval and closes one visible "MessageBoxForm" per tick. The catch is that a Timer ticks only while the UI thread pumps messages. That works inside a modal box's loop, but if the act blocks some other way, nothing ever closes the box. AnswerMessageBox in another test file repeats the same polling pattern instead of using TestUtil's Answer driver.

I'm moving the helper into TestUtil as a public method. It runs a background thread that polls every 50 ms until the act returns. For each visible MessageBoxForm it BeginInvokes the form's Close, so the close still happens on the form's own thread through the box's message loop. The thread takes a snapshot of Application.OpenForms with ToArray and swallows InvalidOperationException in case the list changes while it is being read. Then the callers change. In this file, the one call goes to TestUtil.ClosingMessageBoxes. The same goes for the recording-panel, actor-edit and environment tests. AnswerMessageBox switches to Answer, which I'm making internal. The existing tests should still pass, and the box-raising clicks should no longer stall.